The SRO column in the education organization agreement grid draws its choices from a dedicated SRO list lookup. The education reference forms use several different SRO lookups. SRO selection should come from one common company lookup, so every form offers and shows the same organizations.

In the education organization agreement grid, the colEducationOrganizationAgreementSROId column is bound to SROId. Its header is "СРО" and its null text is "Не выбрано". It resolves values through LookUpEnum.SROList. Sibling education forms each pick SROs through a different lookup: lluOrganization, LV_SRO, LightLookUpSRO, SROOrganization. Those are being moved to LookUpEnum.Company. The agreement grid would stay the odd one out, and an SRO picked elsewhere could show differently or fail to resolve here. The fix is to point this column at Company too. I keep the binding, header, width and null text the same.

An edge case is stored SROId values. They need to match keys in the Company lookup. If SROList was keyed on something other than company id, existing rows could show blank or "Не выбрано", so the keys need a check. Whether SROList has other users, or can be retired, also still needs a look. A test should open existing agreements and confirm the SRO column shows the same organization as before, and that new picks save the company id.